Form bodies built from key/value pairs are corrupted whenever a value contains characters such as &, = or spaces, so those values must arrive intact. Separately, a model lookup asks the web service too early, before every candidate id has been checked against the cached list.

The body builder writes each pair as key=value& exactly as given. A value holding & or = therefore splits into extra fields on the receiving side, and spaces or non-ASCII text may be misread. I will escape only the values with Uri.EscapeDataString. Keys stay as they are, since they are probably fixed names we control. The trailing & after the last pair also stays, so the receiver sees the same shape as before. One thing to watch: EscapeDataString throws on a null value, where string.Format used to write nothing. I need to check whether callers can pass null.

In the lookup, the loop over arr checks modelList for each candidate. On the first miss it drops straight into the service call, even when a later candidate would have hit the cache. I will skip the service call for every index except the last, so it runs only once all candidates have missed. What the request sends is probably built from arr[i], which would then be the last candidate only; that still needs a look. Tests should pin down that a value containing & and = is encoded, and that a cache hit on a later candidate makes no service call.